When the configuration form loads while connected, the user's group is fetched from the server twice: once in the Load handler and again while the general settings are loaded. Only one request should be made. Name editing must still depend on the group type, and translations must still be applied.

Right now the Load handler calls CarregarValorsGenerals and ColocarElements. Then, if mainForm.CheckConnexio succeeds, it awaits grupDbSet.GetGrup(usuari.GrupId) into infoGrup and calls TraduirForm. CarregarValorsGenerals also awaits GetGrup itself before it checks infoGrup.TipusGrup != 1 to decide whether name editing is offered. Its comment says it does this because Load's own request may not have come back yet. So Load's fetch comes too late to be of use to the settings code. It only adds a second round trip and overwrites infoGrup with the same data.

I'm removing the fetch in Load and keeping the one in CarregarValorsGenerals, because that is the code that actually reads TipusGrup. Keeping it only in Load would need the two calls reordered or the settings code to wait on it. TraduirForm stays behind the connectivity check. The comments in both places change to match.

One thing to check is whether anything between CarregarValorsGenerals and TraduirForm, or inside TraduirForm, reads infoGrup. It probably doesn't. A test should confirm that GetGrup runs once per load and that name editing is still off when TipusGrup isn't 1.